When a detection run is going and the user pauses and then plays again before it finishes, the app starts a second capture alongside the first, so keys already heard get detected twice. Resuming should let the running detection continue instead. When a run ends, the play button should return to its idle state, and a failure during detection or WAV loading should be reported to the user rather than lost.

Today the play toggle in tsbPlay_Click starts DetectInput or DetectOutput whenever it becomes checked, without looking at methodRunning. A quick pause then play while the earlier capture is still working starts another one, which hears and appends the same keys again. I plan to return early when methodRunning is set, so the existing run simply goes on. That is simpler than cancelling and restarting, and it keeps what has already been detected. The completion callbacks never call EndInvoke, so exceptions from the delegate disappear. I'll call EndInvoke inside a try/catch and show the error on the UI thread. The same callback also sets tsbPlay back to unchecked with the play image, because otherwise the button keeps showing pause after the run is over. tsbWav_Click also needs a try/catch around DetectWav so a bad file shows a message.

For the test, once "123" has been detected, I click play twice, wait up to 2000 ms for the text to change, and assert that it is still "123". WaitFor needs an optional timeout for this, defaulting to 10000 ms as it does now.